If a hostage rescue mission is left before its rescue timer finishes, for example by failing and going home, the hostage's timer handler stays attached to the static timer event. A later mission's timer then triggers the stale handler, which can end that mission wrongly. Leaving the hostage mission must not affect any later mission.

Right now the hostage component subscribes GamePlayUI_TimerEvent to the static GamePlayUI.TimerEvent when it starts the rescue timer. It unsubscribes only in its two end cases, just before ending the mission. If the scene is torn down first, say when the player dies and clicks home, neither end case runs. Because the event is static, the handler on the destroyed object stays attached. The next mission that starts a timer, such as the bomb-plant wave, then fires the old hostage handler, which can end the new mission early.

I'll add an OnDestroy that removes the handler. Removing a handler that was already removed is harmless, so the normal end paths still work. I'll also update the comment at the subscription to say this. The wave mission has the same static-event pattern and gets its own OnDestroy. The test should play the hostage mission, leave it before the timeout, start the wave mission, stop the timer, and check that "Mission Complete" does not appear early but does appear later.